In the text-to-image layout routine, the local flag that tracks line placement is called `isLastLine`, but it actually marks the first line placed on the canvas. A comment has to warn readers "despite its name", which shows how easily it misleads anyone changing the line-spacing logic. I want the flag's name to match what it does so the comment no longer needs to apologise for it. Rendering must stay exactly the same: the first line keeps its special height, and every later line or blank paragraph keeps using the normal line spacing.

The layout code starts with a boolean named `isLastLine` set to true. The comment above it admits that the name is wrong: the flag marks the first placed line, which advances by LINE_HEIGHT * scale, and every later line or blank paragraph advances by the line spacing of the chosen text size. The same pattern appears at every site that places a line. The code adds `imageLineHeight` to `actualHeight`, then, if the flag is still set, clears it and sets `imageLineHeight` to `lineSpacing`. The flag is only true before the first advance, so "first line" is its real meaning.

This is the cause of the confusion. Someone reading `if (isLastLine)` next to `imageLineHeight = lineSpacing` would reasonably think the code adjusts the final line, and could "fix" it the wrong way. A comment that contradicts the identifier is a weak guard. I am choosing a rename, and I am not restructuring the logic (for example, by computing the first line's height outside the loop). The sites are spread across the Note/WORDART branch, the word-wrapping branch, the mid-paragraph branch, the several overflow cases, and the blank-paragraph case. Reworking them would risk changing pixel positions, and a behaviour change is not the goal here.

The rename is `isFirstLine`. I apply it to the declaration and to every test and assignment, in both the Note branch and the general text branch. The assignments of `imageLineHeight = lineSpacing` and their order relative to `actualHeight += imageLineHeight` stay exactly as they are. This matters in the branches that set `Canvas.SetTop(textBlock1, actualHeight + imageLineHeight - fontSize)` before advancing: the first line's top still uses the initial line height. The comment also needs updating. I drop the "Despite its name" preamble and keep the explanation of the two advance sizes, because that part is still true and useful.

The main risk is a missed occurrence. C# would catch a leftover read of the old name as a compile error, since the old variable would no longer exist, so the compiler confirms the rename is complete within this method. I should still search for `isLastLine` in case the name appears in other comments. I also need to keep the boolean semantics unchanged: it starts true and is only ever set to false.

For verification, behaviour should be identical. A useful check is to render a few inputs before and after and compare the placement of the text blocks. The inputs should include a single line, a wrapped multi-line paragraph, text that begins with a blank paragraph, and text long enough to reach `maxTextHeight`, in both Note and normal text styles. The first line should sit at the same offset, and the later lines should be spaced by `lineSpacing` as before.